Stopping the sync manager leaves its e-connect websocket connected when a user name is configured, so a stopped manager can keep receiving device and machine events. Stop should close that connection. The tests that post events to the fake cloud API should also stop failing when more than one client happens to receive an event.

Start connects `_websocketclient` whenever `UserName` is set. Stop only stops and clears `_trigger`, so the socket stays open after a stop. The fix is for Stop to call `_websocketclient.Disconnect()` under the same `UserName` condition Start uses. I am not calling it unconditionally because the client was never connected when no user name is set. Whether Disconnect is safe if the connection already dropped on its own still needs a look.

The production-script test and the websocket client test wait for `api.PostEvent(...) == 1`, and the production-script test also asserts an exact `1`. PostEvent probably returns how many connected clients received the event. That count can go above one during reconnects, or while an earlier client, such as the refused `bad` client, is still closing. I will relax these checks to "at least one" (`>= 1`, or not zero). In that client test, the bad client's connection events will go into their own `refused` queue, so the `infos` queue only holds the good client's events. The tests should still check that the device event arrives and the script output appears.